The world unlock check in TQWorldSelector builds its PlayerPrefs key with a needless "+ 1 - 1" around p_worldNum, and the touch-end handler casts the touch position to Vector3 for no reason. Both are noise that hides intent. The code should read plainly and behave exactly as it does now.

When deciding whether a world is unlocked, the selector reads the previous world's solved bitmask from PlayerPrefs. The key is "World" + N + "Solved", where N is p_worldNum, the 1-based number of the previous world, as the comment says. The code writes N as (p_worldNum + 1 - 1). That is the same integer, but it makes a reader wonder whether an off-by-one fix was meant and never finished. I want to use p_worldNum directly, so the key string stays byte-for-byte the same and saved progress keeps matching. The 33554431 mask check after it stays as it is.

In the touch-ended branch, Input.GetTouch(0).position is a Vector2. Unity already converts Vector2 to Vector3 implicitly with z set to 0, so the explicit (Vector3) cast adds nothing, and I'll remove it. Neither edit changes behaviour. A quick check that a previously unlocked world still shows as unlocked, and that tapping a world still registers, is enough.